The voicemail merge in MergeInsertDataToDataBase reports success even when the work fails. After the data layer and path checks pass, it always returns true. A failed insert is only logged, and so is a failed update of the backup's manifest/index. Callers, and through them the user, therefore believe the recovered voicemails were written when they may not have been. The merge should report failure when the insert fails or when the index update fails. The log for an index failure should also include the exception details.

Today MergeInsertDataToDataBase returns false only when _dataDal is null or the path is missing. After those checks it runs the insert inside a try/catch whose catch only writes a log line. It then runs the attachment-copy region and calls UpdateManifest, which returns void. UpdateManifest has its own catch that logs a fixed message and throws away the exception. The method ends with an unconditional return true. So the boolean result says almost nothing about whether the data reached the backup, even though callers probably depend on it.

I'll make the insert catch return false right away. Continuing to copy attachments and touch the index after the rows failed to insert would leave a half-merged backup and misleading state. That means the copy and manifest steps no longer run on an insert failure, and I'm accepting that. UpdateManifest becomes bool: false from its catch, true after the try completes. The merge then returns UpdateManifest()'s result directly instead of a hardcoded true. I'm also adding ex.ToString() to the manifest failure log, because right now that message hides the cause. I'm keeping the exception-to-bool style rather than letting exceptions propagate, since the method's contract is already a success flag and the other failure paths use false.

Some things still need a look. The attachment-copy region probably has its own error handling, and I'm not changing what it reports. The comments describing the return semantics need rewriting to match. Any callers that ignored the result, or that expected true after a logged failure, should be checked. Tests should cover three cases: an insert exception returns false and skips UpdateManifest, a manifest exception returns false, and the normal path returns true.